The A260 cash input slip list writes the 300-row capacity as a bare number in several places: the table's body row count and the "count / capacity" status text in more than one file. Keep these in step so the capacity shown always matches the real one.

Right now the constructor sets TableView.BodyRowCount to a literal 300. ChangeNewState formats StatusLabelSelectRow.Text as the list count over "300". In another file, the refer-state branch also formats the count against a literal 300. Comments in the constructor and in ChangeNewState already say these must match BodyRowCount, but nothing enforces it. If someone changes one 300, the table and the status counter quietly disagree. I want a single named value for the row capacity, shared by the A260 code. Putting it next to the other A260 definitions in A260Define.RowCount keeps it in one place, instead of reading BodyRowCount back from the view at each use. Both formatting sites and the constructor should use it.

The values themselves don't change. The capacity stays 300, and the input branch, which shows the selected position against the row count, stays as it is. A test should check two things: a new form has BodyRowCount equal to the constant, and after both ChangeNewState and the refer path the status text ends in "/ " plus that same value. I should also search the project for other bare 300s tied to this list.